The line-weight and line-style combo boxes create a new Pen every time they owner-draw an item, and they never release it. Scrolling or opening the dropdown repeatedly piles up undisposed GDI objects. Each pen should be released once the sample line has been drawn.

In the DrawItem handling for comboBoxWeight, the code builds a pen, draws the width number with DrawString, then draws the sample line starting 20 pixels in. The comboBoxStyle branch works the same way. It sets pen.DashStyle by parsing the item text into the DashStyle enum, then draws a line from 5 pixels in on each side. Neither branch disposes its pen. Pen wraps a GDI+ handle, and DrawItem fires for every visible item on every repaint, so the handles pile up until finalization gets around to them.

The smallest fix is to call pen.Dispose() straight after each DrawLine, before the disabled-state block. Wrapping each pen in a using block would be tidier, but it would mean re-indenting the branch. I still need to check that nothing after the disabled-state test touches the pen, and the shared-pen comment makes this worth checking. A useful test would draw each item repeatedly and confirm it doesn't throw.